Pressing the Stop button during a long file search does not end the search: it keeps walking the whole tree. Stop should halt the search promptly and keep the results found so far, because otherwise a big folder search cannot be cut short.

The search started by Find apparently runs to completion on the UI thread, or at least does not check a stop request between folders. That means the ButtonStop mouse-up handler either never gets a chance to run mid-search or sets nothing the walk looks at. The fix is to have the stop request set a flag that the recursive walk checks between items, and to let queued UI messages be processed as the search goes, so the click is seen. A background thread is the other option the form layout suggests, but a cooperative flag keeps result-list updates on the UI thread and needs fewer changes. Probably this lives in the main form's search loop and in the ButtonStop OnMouseUp handler, both of which I still need to read closely.

The test builds 400 folders, each with one a.txt. A Windows.Forms timer with a 1 ms interval waits until at least 20 names appear, then raises OnMouseUp on ButtonStop. For the timer ever to fire, the search must pump messages. The test asserts that the count is between 20 and 399: some results are kept and the walk stopped early. The flag also has to be cleared when a new search starts, so one stop does not carry over into the next.